The Word story-type values in the interop layer (main text, footnotes, headers, footers and so on) cannot be used where C# needs a compile-time constant. Code that branches on a story type cannot use them as switch case labels, default parameter values or attribute arguments. It has to use if/else chains or repeat the raw numbers, which is verbose and easy to get wrong. The named story-type values should work anywhere a constant is needed, keep their existing numeric values, and stay reachable through the same type and field names so current callers keep compiling.

Today each story kind, from wdMainTextStory at 1 through wdEndnoteContinuationNoticeStory at 17, is declared as a public static readonly int. The values are right and already read fine as ordinary expressions. But a static readonly field is only set when the type initialises at run time. So the compiler rejects it in a case label, in an optional parameter default and in an attribute argument. That is the whole problem: callers cannot write a switch over story types with these names.

Making each field a const int solves it directly. The numbers are fixed story-type codes from Word's object model and will never be computed or changed, so treating them as compile-time literals matches what they are. A const is implicitly static, so every existing access of the form TypeName.wdFootnotesStory still compiles unchanged. I could turn the type into a real enum instead. But the type has a private constructor so that instances come only from the implicit int conversion, and callers depend on that wrapper shape. Swapping it for an enum would ripple much further than this need justifies.

There are a few edge cases to weigh. Const values are copied into every assembly that uses them. If a separate assembly references these fields, it has to be rebuilt to pick up any change. Because the values mirror a fixed external enumeration, I accept that. Reflection also behaves a little differently: the fields will report IsLiteral rather than IsInitOnly. I need to search the project for any code that lists the fields of this type by reflection and filters on those flags. GetValue(null) still returns the value either way. Nothing should assign these fields, since static readonly already forbade writes outside the static constructor. I should still confirm that no static constructor in the type touches them, because it would stop compiling.

The point of the change is to let call sites simplify. Wherever story types are compared in if/else chains or written as bare numbers, I can switch over the named constants instead. Those sites in other files are probably the companion edits. Each one needs care: a switch must keep the same fall-through and default behaviour as the chain it replaces.

For tests, I want to pin each named value to its number, from wdMainTextStory equal to 1 up to wdEndnoteContinuationNoticeStory equal to 17. That guards against a typo slipping in while editing seventeen declarations. A test that switches over the constants also checks, at compile time, that they are usable as case labels. A round trip through the implicit int conversion for each value should still produce the same story type as before.